On the GA "other subtractions" section, the manual override popup only opens for the first of rows 2–4 whose description reads "OTHER STATE REFUNDS". If a later row in that range also carries that description, clicking its editor button does nothing. Each such row should offer the override so users can enter the extra values for every state refund line, not just the first one.

Right now the hookup for rows 2 through 4 is an if / else-if chain. Once txtGAOthSubtracDesc2 matches "OTHER STATE REFUNDS", the checks for rows 3 and 4 never run. If row 2 doesn't match, only the first of rows 3 or 4 that does gets OverrideButtonClickTypeOne attached to its EditorButtonClick. The existing comment even states this, but the behavior is wrong for a return that has more than one state-refund line. Users need to reach the override on every such row.

The fix is to make the three checks independent `if` statements. That way each matching row's Elrevan box gets the handler on its own. I'll also rewrite the comment to say every row from 2 to 4 whose description reads "OTHER STATE REFUNDS" gets the hook. Row 1, which keys off ga_ln22_total_4562amt, and the "Depreciation" check stay as they are. One thing to check is whether this block can run more than once on the same controls, because the handler would then be subscribed twice. The comparison is still exact and case-sensitive. A test should fill rows 2, 3 and 4 all with "OTHER STATE REFUNDS" and confirm that each editor button opens the popup. It should also confirm that a row with a different description does not.